Boolean state in the pet game's main menu script, and in the mini-game's controller, game-over and sprite scripts, is tested in a roundabout way. Each method declares a local set to true (named b, be, i, active or expected), then compares flags against it or assigns it. This makes the room navigation, drag handling, sleep logic and pause/game-over checks harder to read and easy to misread as real state. I want these checks written as plain boolean tests and assignments, with every behaviour left exactly as it is now.

Right now Start, siradakiOda and oncekiOda in MainMenu_Duzen each declare a local bool b = true, and Update declares bool be = true. Flags like load, yemekekle, oyunodasi, yemekodasi, banyo, laboratuvar, yatakodasi, buzdolabiacik, yemekyiyor, dusbasligihareket, sabunhareket, Ses2, yikaniyor, almouseyi and Uyuyor are all compared against that local with ==. The same local is used on the right side of assignments such as oyunodasi=b or playAudio=be, and as the argument to SetActive, anim.enabled and anim.SetBool("uyuyo", ...). The local never changes after it is declared, so every `x == b` is just `x`, and every `= b` is just `= true`.

Nothing is broken. The cost is readability. A reader sees be passed into SetActive or compared in the room dispatch and has to check whether be is some piece of state before trusting the logic. The odd names make it worse, and so does the misindented `bool be = true;` at the top of Update. The three sibling scripts follow the same pattern: ssprite's Update compares GameController2.Degisim to a local expected, GameOver's Update compares Player.Game_over and pause to a local i, and GameController2 compares this.pause and this.bonus to a local active. I'll clean all four the same way so the codebase stays consistent.

I'll do it mechanically. I drop each local. I turn `flag == local` into `flag`, and every use of the local as a value into the literal true. I'm deliberately not going further. I won't fold the `if(Uyuyor) Uyuyor=false; else Uyuyor=true;` toggle into a negation. I won't merge the repeated wake-up block shared by siradakiOda and oncekiOda. I won't touch the room dispatch order in Update. Those would be real refactors, and they're harder to verify as behaviour-preserving. Limiting the change to replacing a known-true constant keeps every branch and every side effect in the same order.

Edge cases to check. The only way this could change behaviour is if one of these locals were reassigned somewhere in its method. I need to scan each method body for that. In the visible code each local is declared once and only read after that. If a local were reassigned, `flag == b` with b false would mean `!flag`, so that scan matters. I'll also keep the explicit `= false` assignments and the `!yemekyemeanimesi` / `!shop_t` checks as they are. In GameController2, `if (!this.pause)` is already plain, and the else branch's `if (this.pause)` stays a separate check, as before. The `Debug.Log(Screen.height)` in Update is unrelated, and I'll leave it.

After editing, nothing else should reference these locals. Because they're method-scoped, removing them can't affect other classes. The static reads, Player.Game_over, Player.score and GameController2.Degisim, keep their exact meaning.

For verification, a test would focus on unchanged behaviour. From each room flag, siradakiOda and oncekiOda should move to the same next or previous room as before. Leaving the bedroom should still clear Uyuyor, set playAudio true and disable the sleep visuals. Start with load set should still wipe PlayerPrefs and write the first-launch defaults, such as Shop0 and Shop13 set to 2. Tapping the Lamba collider should still toggle Uyuyor. On the mini-game side, Game_over true should still save a strictly higher score to highscore. Escape should still only unpause when pause is set.